Updating or deleting one order detail line currently touches every detail line of that order, because both operations match on the order ID. Update and delete need to target a single detail line, so orders with several products stay intact.

Today updeatOrderDets builds its update with a "where orderID=" clause taken from the model's OrderID. deleteOrderDets removes rows from tab_orderDets "where orderID=" plus the passed ID. An order with two or more lines therefore gets every line overwritten with the same product, count and price, or loses all of its lines at once. The table probably already has an orderDetID key. I need the model to carry that ID, so tab_orderDets gains an OrderDetID property. Both where clauses then switch to orderDetID. I could add a second condition on productID instead, but that still breaks when the same product appears twice in one order, and the row key is the unambiguous choice.

Callers of deleteOrderDets now pass a detail ID rather than an order ID. Anything that relied on clearing a whole order through it needs a look. Updates must now set OrderDetID, or they match nothing. The test should add two lines to one order, update and then delete the first by its orderDetID, and check that the second line is left unchanged each time.